The printed payment notices are unreliable. A community, customer, room or fee name containing characters such as "&" or "<" breaks the report XML. A multi-page notice can be stored partly, because the amount filter checks each page against a running total, so early pages can fail while later ones pass. The "previous arrears" figure adds the full amount due instead of the amount still owed. A period can also be treated as continuing into a following period that does not exist. Notices should always be well-formed, complete, and show correct arrears.

There are several independent faults in the notice-building code, and each affects what lands in the stored report. Start with the XML. Every field is built by concatenating raw strings between tags. That covers CommName, strName and strSign in the first notice, CostName per fee row, CustName and RoomSign in the paged notice, the fymc line names, and PrintContent. Any of these is free text from the database or from the caller. One ampersand or "<" produces a document the report engine cannot parse. I will wrap each of these values in System.Security.SecurityElement.Escape. It is already in the framework and handles exactly the five XML special characters. That matters more here than a full switch to XmlWriter, which would mean rewriting every Append in a long, fragile method. Dates, decimals and the fixed Chinese and English literals need no escaping.

The paging logic is the bigger behavioural problem. deTotalAmount is declared outside the page loop and accumulates line amounts page by page. The strCompSymbol switch ("<>", ">", ">=", "=") then tests deTotalAmount against deAmount and calls InsertReportPayment once per page. So with a ">" filter, page one might be compared against only its own lines and be skipped, while page two, seeing the larger running total, gets stored. The user ends up with a notice missing its first page. The decision should be about the notice as a whole. So before the page loop I sum the "je" column across all of dtvalue's rows, and every page compares that total instead. Either all pages of a notice are stored or none are. I leave deTotalAmount alone, since it may still feed the per-page output, and I update the comments that describe the comparison.

For arrears, deAdd sums DueAmount over dtCost, while the period's fee filter selects rows with DebtsAmount > 0. DueAmount is the billed amount, so partially paid fees are overstated in qqqf. Summing DebtsAmount makes the figure agree with the filter that chose the rows, and shows what is actually outstanding.

In the period-merging code, blnContinuous decides whether the next row extends the current group. It compares strRowEndDate to strNextStateDate, accepting the same day or the day after. I read iNext of 0 as probably meaning there is no following row to look at. In that case strNextStateDate is probably left over or empty, and the comparison can still come out true and merge a period into nothing. I should confirm how iNext is set before relying on that reading. Adding an iNext != 0 guard in front of the existing conditions stops that case without changing the date rule for real neighbours.

Edge cases are worth checking. SecurityElement.Escape returns null for a null input. Every call site either passes a field value through ToString() or a string parameter, so I should check that CommName, strName, strSign and PrintContent cannot be null. Otherwise a null would just concatenate as empty, as it did before. When dtvalue has rows whose "je" fails to parse, StrToDec probably yields zero, the same treatment the line amounts already get.

Tests should pin down several things. A customer or fee name with "&" and "<" must produce XML that loads. A notice with more than seven lines and a ">" threshold met only by the combined total must store every page, and one below it must store none. qqqf must reflect DebtsAmount for partially paid fees. A final period followed by no row must not be merged.